The product form only works as a catalog browser. It shows the tree, edits the selected node's properties straight into the database, and returns the chosen product on Select. The newer catalog screens need something else: a card for a single product they already hold. The card should show that product's properties, let the user change its photo, and hand the edited product back on Save without writing anything to the database itself, because the caller stores it. The existing tree-based use, opened from the main form or as a picker, must keep working exactly as it does now.

Today FormProduct has one constructor, taking ClassDB and ClassConfig. On load it checks whether its Owner is FormMain to decide if selection is allowed, and then fills the tree. Every action works from tree.SelectedNode.Tag. toolPhoto_Click sets the photo and then calls DB.ProductPhotoSave. prop_PropertyValueChanged calls DB.ProductEdit. toolSelect_Click stores the node in _SelectedProduct. Nothing here can work without a tree and a database, so a caller that already holds a ClassProduct has no way to show it.

I'll add a second constructor that takes a ClassProduct and keeps it in a read-only Product property. That property is null in catalog mode, so one null check separates the two modes everywhere. In card mode the constructor collapses Panel1, hides toolAdd, toolMove, toolDel and the status strip, and relabels toolSelect as "Save" and toolPhoto as "Image...". Load has to return before it touches Owner.Name and the tree, or it would fail without a tree. The property grid then gets the product as its SelectedObject.

I prefer this to a separate card form. The property grid, the photo dialog and the toolbar already live here, and the tree path stays almost untouched. In card mode the photo handler assigns Img.Photo and returns before ProductPhotoSave. PropertyValueChanged returns at once, because the grid already edits the object in place. Select leaves _SelectedProduct alone and simply returns OK. Cancel needs thought: grid edits and the photo change land in the caller's object right away. The caller should probably pass a copy, or ignore the object unless it gets OK. The photo handler also has a local named Product that shadows the property, so I must refer to this.Product explicitly.

The callers need the related changes: FormVedPok's select mode, the decimal FormQuantity, FormOborot with a description, and FormWhere's SelectedComp. A test should check three things. Card mode performs no DB calls on a property edit or a photo change. Save returns OK with Product carrying the edits. Catalog mode still saves through the database and sets SelectedProduct.